BubbleScript carries redundant casts: the bubble sprite is cast to Object2DScript just to set its z-order, and transform positions are cast to Vector2 by hand before a distance check. This noise makes the script harder to read. It should be simplified while gameplay stays exactly the same.

During setup, the script casts bubbleSprite to Object2DScript through a temporary variable only to call SetZOrder(255). That cast adds nothing if bubbleSprite's type already exposes SetZOrder, which is probably true since it derives from Object2DScript. Worse, a failed `as` cast would give a silent null. I'll call SetZOrder on bubbleSprite directly, and the compiler will confirm the method is reachable. I'd like to check that no subclass hides SetZOrder with `new` instead of overriding it, because then the direct call would bind to a different method.

In the spider proximity check, both transform positions are cast to Vector2 before Vector2.Distance. Unity converts Vector3 to Vector2 implicitly, so the explicit casts can go. I'm not switching to Vector3.Distance, because that would bring z into the distance and change when the bubble bursts. A check worth keeping is that a spider at the same x/y but a different z still counts as within worldContentSize.y * 0.5f.